Once a device enters packing for a consolidation, that same device cannot re-enter it. Fetching the packing lines again from that device fails with "Consolidation is already being packed on another device," even though no other device is involved. The lock should still keep other devices out. The device that holds it should be able to reopen the consolidation, for example after a screen refresh or reconnect.

When packing lines are fetched, the service rejects the request with General.Conflict if any fulfillable line has PackActive set. It never checks which device set the flag. So the device that entered packing is treated as a stranger and shut out of its own consolidation. The packing tests encode this today. One scenario, after a rejected over-quantity pack, asserts that a second GetPackingConsolidationLinesAsync from the same deviceId returns Conflict, and its comment calls that intended. The error message, though, talks about "another device", so the intent is clearly per-device.

I'll narrow the conflict check so it only fires when a line is PackActive and its DeviceId differs from the requesting device. I won't clear PackActive on the failed or retried path, because the lock has to stay in place against other devices. Holding the lock and letting the owner pass is the smaller and more accurate fix. For the tests, I'll extend the J44 test to assert that the same device can enter a second time without error, alongside the existing check that CreateShippingPackageAsync from a different device still returns General.Conflict. The old same-device Conflict assertion in the over-quantity test goes away because it now contradicts the fix. One edge case still needs a look: lines that are PackActive but have no DeviceId recorded would now count as belonging to another device unless the requester's id matches.